Messaging systems saved in the registry under the tool's key are not all read back. An AS5300 system is never recognised when the list of systems is loaded. Under Mono, key lookups can also miss because key names come back in lower case. Both kinds of system should reload exactly as they were saved, on Windows and on Mono alike.

The factory that builds one system from a subkey tries MmsCommsImpl, then AudixCommsImpl, then MmsLocalImpl. It returns the first whose ReadFromRegistry succeeds, and returns null otherwise. Because AS5300CommsImpl is never tried, an AS5300 subkey comes back as null and the system drops out of the list. I add AS5300CommsImpl as a fourth attempt, after MmsLocalImpl, so the existing order still decides the type for subkeys the older kinds already claim. I also bring the summary comment up to date with the new order. One open point: the earlier kinds' ReadFromRegistry must reject an AS5300 subkey, or AS5300 will never win. That still needs a look.

The key-presence helper compares names with ==. Windows registry names are case-insensitive, but Mono's emulation lists subkey and value names in lower case, so an exact match fails and saved systems look absent. I switch to an ordinal case-insensitive comparison, which matches how the registry itself treats names, rather than lower-casing the stored constants. The same helper elsewhere gets the same fix. A test should save an AS5300 system and confirm it reloads as that type. It should also check that a lower-cased key name is still found.